Undo and redo are missing from the menu. While a template is being edited, its history is kept apart from the book's history. Undo and redo need to act on the history for the current mode, so that template edits are not lost or applied to the wrong history.

There are two undo managers: UnDoMgr holds the book's history and UnDoMgrT holds the template's history. Another spot, where a queued process type is handled, always takes toolbarBD.UnDoMgr. Edits made in template edit mode are probably recorded in UnDoMgrT, so reading UnDoMgr there looks at the wrong history. I'll add Menu_UnDo_Click and Menu_ReDo_Click next to the copy handlers. Each one picks UnDoMgrT when TemplateEditMode is set and UnDoMgr otherwise, then calls UnDo() or ReDo(). I'll wrap each call in try/catch and report through DispExceptionMessage, the same way the other handlers do.

The other code needs the same mode choice. For that, UnDoMgrT has to become public. The menu items in the XAML still need to be wired to these handlers. A test should switch TemplateEditMode on, edit, undo, and check that only the template history changes and the book history stays as it was. It should then do the reverse with the mode off.